When a cached message is sent again after a timeout, its header is marked as a same-package message instead of as a resend, so the server cannot tell a retry from a new request. Retries should be clearly marked as resends. The offline-warning handler should also keep working with the reworked UI state.

ReSentCachedMessage ORs a flag into m_cCachedHeader.m_byMsgSettingFlag, rebuilds the bytes from the cached header and message, sends them and restarts the timer. The flag it sets is MessageSettingFlag.SAMEPACKAGE, which by its name means something other than "this is a retry". The receiver probably cannot detect duplicates from it. I'll OR in a dedicated ISRESENTED bit instead. Using OR keeps the other setting bits and makes repeated resends harmless. I still need to check that ISRESENTED is a distinct bit in MessageSettingFlag and that the server reads it. I also need to check whether anything relied on SAMEPACKAGE being set on resends.

Separately, the UI state now lives in GameUIState. The startup flow now ends in the login scene. So OnOffLineWarnClick has to compare m_eUIState against GameUIState.LoginScene rather than UIManager.E_UI_STATE.LOGIN, while still rebuilding the login scene there. Tests should check three things: a resent header carries the resend bit, its earlier bits are kept, and the offline warning click in the login state calls InstanceLoginScene.